Saving a game fails, or drags subscriber objects into the save, because the logic classes are serialized along with whatever is subscribed to their events, such as UI forms. Game state should serialize cleanly, with event subscriptions left out of the saved data.

This class keeps its engine state serializable and already marks _negamaxThread as NonSerialized. Its private event fields possible_Moves, _winner and best_Move are still saved, though, and each is exposed through a public event with custom accessors. A field-like event is compiled to a hidden delegate field. When the object graph is serialized, the formatter walks that delegate's invocation list, so every subscriber is pulled in. A UI handler is probably not serializable, and then serialization fails. I target the backing field with [field: NonSerialized] on each private event. Writing the public accessor events myself would also work, but it adds boilerplate to no purpose.

The same problem exists in the other logic classes. Their public field-like events need the same attribute: playerChange, historyChange, boardChange and countChange. After deserialization these delegates are null. Any handlers still need to be reattached by whoever restores the game, and raising an event should probably keep its null check. A test should serialize an instance that has a non-serializable subscriber, confirm it round-trips, and confirm that events start empty afterwards.